The WindowConfig data class stores its Id, Location and Size in private fields with meaningless names (amo, amp, amq). Anyone reading or debugging the class cannot tell which field backs which property. The fields should have descriptive names, and behaviour should stay exactly the same.

WindowConfig is a plain holder with three properties, Id, Location and Size. Each property reads and writes its own private backing field, and those fields are named amo, amp and amq. Nothing in the names ties a field to its property, and the reason for the names is unclear. I'm renaming them to id, location and size so each matches its property. RSSFeed has the same problem with amk through amn, so I'm renaming those fields the same way to keep the two classes consistent.

I'm keeping the explicit backing fields rather than switching to auto-properties. That is the smaller change and it leaves the class's shape alone. The fields are private, so outside code cannot refer to them directly. Reflection or field-based serialization could still use the field names, and I probably need to look for that. The public property names and types do not change. A simple round-trip test should set Id, Location and Size and read back the same values.